When several StrategyBackTestList controls are on screen and none of them has DataSource set, they all show the same back-test history. Loading one fills the others too. Each control should keep its own list. Separately, a new query can start while the previous results are still being added to the list on the UI thread. Another load should only be allowed once the list is fully filled.

The DataSource dependency property probably registers a single ObservableCollection as its metadata default. That object is created once and shared by every instance that never assigns DataSource. Init clears and refills whatever collection is current, so one control's load overwrites what every sibling shows. Setting the default in the registration to a fresh collection would not help, because metadata defaults are evaluated once. So I create a collection per instance in a new instance constructor. I use SetCurrentValue rather than SetValue so that a binding or a local value assigned from XAML still takes precedence and is not clobbered. The shared default in the registration can stay, but the comment on DataSource should describe the per-instance behaviour.

The second problem is in the load thread. It queues the UI update with BeginInvoke and then sets _CanQuery = false on the worker thread right away, before the list is filled. I move that assignment to the end of the dispatched delegate so it runs on the UI thread after the fill. A test should check that two controls without DataSource get distinct collections, and that a bound DataSource still wins.